In the reference system dialog, the cadastral origins list does not follow the user. After adding an origin (for example "Prova") and deleting another, the new origin is not selected and its fields stay empty, so the user has to pick it again by hand before moving on. The dialog should select the origin it is asked to find and fill the name and coordinate fields from it. Reopening the dialog on a document whose system is already set (UTM zone 33N / ED50) should find that system with no warnings, and pressing Procede should keep it unchanged.

Today `CercaOrigine(nome)` on `Frm_refDatum` has an empty body. Callers that expect it to locate a cadastral origin by name get nothing: `ListBoxOrigini` keeps whatever selection it had, and the name and northing text boxes are never filled. The existing test `OriginiCatastaliAggiuntaModificaCancellazione` covers this up. After it deletes "Roma Monte Mario", it sets `ListBoxOrigini.SelectedItem = "Prova"` itself before clicking `btnAvanti`, so it passes even though the dialog never selects the origin on its own.

The fix is to make `CercaOrigine` set `ListBoxOrigini.SelectedItem = nome`. I prefer this to copying the origin's values into `TextBoxNome`, `TextBoxNord` and the other boxes directly, because `ListBoxOrigini_SelectedIndexChanged` already fills those boxes from the selection. Going through the selection keeps a single path that loads the fields, and the list and the fields cannot drift apart. I'll add a short comment in the method saying that the side effect comes from that handler, since a one-line setter otherwise looks like it does too little.

In the test I'll drop the manual selection and instead record what the dialog shows before Procede: `TextBoxNome` and `TextBoxNord` joined by a space. I'll assert that this equals "Prova 300.000". That checks that the origin was found after the deletion and that its northing was formatted into the box. The existing assertions on `ProiezioneCatastoItaliano`, on the `ListaOriginiBessel.fg1` contents and on the `Geodesia.CatastoItaliano` values stay as they are.

The second part of the test covers reopening. Once the UTM zone 33N / ED50 system is set, I'll open the dialog again on the same host, press Procede, and assert that `Proiezione` and `Datum` are still "UTM zone 33N" and "ED50", with no warnings collected by `Avvisi`. The timing needs care. If the form's Load raises a message box, a responder that clicks `btnAvanti` straight away could fire from inside that warning's modal loop and give a misleading pass. So the responder re-arms itself through `Rispondi` until one look finds no `MessageBoxForm` open and the same warning count as the previous look. Only then does it click. `visti` starts at -1, so the first look can never count as stable.

Edge cases: setting `SelectedItem` to a name that is not in the list probably leaves the selection unchanged, or clears it. I should check which, and whether the handler copes with an index of -1. If the same name appears twice, the list selects the first match. The test pins down three things: the freshly added origin is selected with the right fields after a deletion, reopening raises no warnings, and Procede keeps the system. Other callers of `CercaOrigine` probably now get visible selection changes, and I should review them.